The team fight waiting page is hard to read because most of its local variables have placeholder names: flags, numbered lists, "num", "format2", "component2" and numbered copies of fight state objects. To see what a boolean means, a reader has to trace every place it is set, for example whether it tracks captaincy or that everyone agreed. Please give these locals names that say what they hold, so the page can be reviewed and maintained. Behaviour must stay exactly the same: same requests sent, same button states, same layout sizes. Sibling pages are being tidied the same way.

The class keeps repeating a few small patterns, and each one hides behind a generic name. In OnClickBtnAgree, SetBtnState, the method that sets up the agree and refuse buttons, and the blood brother enter path, a boolean named flag or flag2 is set to true when a troop member has the current account's UID and IsCaption is set. In RealStartFormATeamFight, RealStartFight and the blood brother path, another flag starts true and drops to false when any fight state is not 1. In CheckIsCanSendRealFight it drops to false on state 2 or 0. SetFightStateInfo uses flag to record that an existing entry for the account was replaced, so it does not need to add a new one. I plan to call these isCaptain, allAgreed, canSend and replacedExisting. For CheckIsCanSendRealFight, canSend fits better than allAgreed, because its test is "no refusal and no pending answer". That is not the same condition as "every state is 1", even if the results look alike.

The other renames follow the same idea. In OnClickBtnRefuse and SendFightStateAgree, the loop variable list2 walks Info.mySelfTroopInfo.list, so I will call it troopMember. In the blood brother enter path, list3 also becomes troopMember. In SendBloodBrotherAgree, list2 holds the per-member TroopFightState entries that are sent along with the request, so it becomes fightStates. In the layout loop, num keeps the last slot's y position minus its width, and its negation sets the content width, so lastSlotEdge describes it. component2 is the slot's Button and becomes slotButton. format2 is the UI25705 level-range format and becomes targetLvFormat. The two extra TroopFightState locals in SetFightStateInfo become updatedState and newState.

I am leaving some names alone on purpose. The foreach variables called list in OnClickBtnAgree, SetBtnState and the button setup method shadow nothing harmful, and renaming them would widen the change. The outer List<long> called list, which holds the recipient IDs, also stays. This keeps the change easy to review as a pure rename. I am also not touching the existing comments, the "(!agree) ? 2 : 1" expressions, or the odd "0f - num" sizing. Fixing any of those would mix a behaviour change into what should be a mechanical edit.

Since this is a rename, the main risks are collisions and missed uses. In the blood brother method, flag and flag2 both live in the same scope, so allAgreed and isCaptain must stay distinct, and the final "allAgreed && isCaptain" guard must keep the same operands. In SetBtnState, the refuse button condition "(!isCaptain && fightState.state == 1) ? false : true" must keep its exact shape. In each method I need to check that the new name does not already exist as a field or another local. The ones I am using look local-only, but I will confirm that across the class.

Nothing outside this class should need changing, because all of these are locals. The public members that callers use, such as SetFightStateInfo, InitTeamInfoAndSetFightState and RealStartFormATeamFight, keep their names and signatures. The same kind of rename is being done in the dwarven mine and arena pages. Those are separate edits and do not interact with this one.

A test should pin down behaviour, not names. SetFightStateInfo should replace an existing entry for the same account with state 1 or 2, and add a new entry when the account is not present. CheckIsCanSendRealFight should return false when any state is 0 or 2, unless the time limit is set. For the captain, the agree button should start greyed, and the refuse button should be disabled only for a non-captain whose state is 1. The content width should come from the last slot, for example 304 when y is -4 and the width is 300. The clearest check is that the project compiles and these results match the current build.